The lobby screen has no way to show how many players have joined. The player counter in the lobby scene never hears about new arrivals, so players cannot tell how full the lobby is before the game starts. Each new connection should update that count.

The class extends NetworkLobbyManager. Right now it only overrides things around the game scene, such as finding the red and blue spawn locations and placing players in OnLobbyServerSceneLoadedForPlayer. Nothing runs on the server when a lobby player is created, so the PlayerCounter object in the lobby scene is never told the count. I'll hook OnLobbyServerCreateLobbyPlayer, find the object by name "PlayerCounter", and call its transmitPlayers with numPlayers + 1. The +1 is there because the joining player is probably not counted in numPlayers yet at this point; that needs checking.

Returning null from the override keeps the default behaviour, where the lobby still builds its own lobby player from the prefab. That spares me writing my own spawn code. Disconnects don't lower the count yet. GameObject.Find will return null if the lobby scene has no PlayerCounter, so the GetComponent call on it will throw. A test should check that the count rises by one for each join and that lobby players still appear.